This file carries a number of casts that do nothing: values converted to the type they already have, or widened only to be compared. They make the name-buffer setup, the schedule removal and the access-level loop harder to read, and they trigger redundant-cast warnings in the IDE and analyzers. The wanted outcome is the same code without those casts. Compiled behaviour must not change at all: the same name bytes, the same loop counts and the same error-code checks. The same tidy-up is being applied across the project's other files.

The code has several conversions with no effect. When I copy a time schedule name or an access-level name into a char buffer, each element of `tsName` and `alName` is cast to `Char`. Those are probably strings, so indexing them already gives a char. `System.Array.Clear` and `new byte[...]` both get `(int)BS2Environment.BS2_MAX_NAME_LEN`. Since the same constant is used uncast in `x < (BS2Environment.BS2_MAX_NAME_LEN - 1)`, it is probably already an int. The result of `API.CSP_BS2_RemoveAccessSchedule` is cast to `BS2ErrorCode` and then compared to `BS2ErrorCode.BS_SDK_SUCCESS`. That cast only makes sense to drop if the wrapper already returns that enum type, and the compiler will confirm it.

Nothing here is a functional bug. The need is readability and getting rid of analyzer noise, and the change is done file by file across the project. I am stripping only the casts that are true no-ops. I am not reworking the char-copy loops into something like substring-and-encode, even though they suggest it. That would be a behaviour change dressed up as a cleanup, and it would make the review harder.

The loop `for (int i = 0; i < (long)numLvls; i++)` needs care. If `numLvls` is unsigned, C# already promotes an int/uint comparison to long, so the explicit cast gives exactly what the compiler does on its own. If `numLvls` is signed, the cast was meaningless from the start. Either way the number of iterations over the access-level array stays the same, and `Marshal.PtrToStructure` reads the same records. I also check that no removal changes which method overload gets picked. `Encoding.UTF8.GetBytes` still receives a `char[]`. `Array.Clear` and `Array.Copy` keep their int arguments. `scheduleIdsToRemove.ToArray()` is untouched. Where a cast narrows or changes the value, such as `(UInt32)M_ag` or the boxing of a literal passed to `Equals`, it deserves more care than a mechanical sweep. In this file I leave the narrowing ones alone.

Other parts of the project get the same treatment. The SDK initialization and device search results lose their `(int)` casts. `deviceID` stops being cast to `uint` when it is passed to helper methods. Literals assigned to byte and uint fields lose their casts. Those files need their own check that the target types already match. That means a build with no new warnings or errors, and a careful look anywhere a cast sat on an argument whose parameter is `object`.

A test should pin down that behaviour is identical. Creating a time schedule or access level with a name near or over the buffer limit should produce the same bytes in `ts.name` and `level.name`: cleared, then filled with the UTF-8 of the truncated characters. The access-level scan should visit every returned level. A failed schedule removal should still release `zonesPtr` and report the error code. A clean compile with the redundant-cast warnings gone is the other half of the check.